When a union or intersection type is split during type-condition solving, the leftover members that have to be recombined into a new union or intersection come back without being marked as types. A newly built setting expression should be a proper type expression, like the other type expressions the engine creates, so later comparisons and settings handle it the same way. The same fix applies to the generic, intersection-specific and union-specific split paths. It also helps if the debug trace can show which term pairs a split introduced.

In the split classes, once the members of a union or intersection have been matched against the other side, whatever is left becomes NewSettingExpr. If exactly one member remains, that member is reused as is, and its own expression type is kept. If several remain, a fresh MathInfo is built from exprNameId, or from NamesCore.TypeIntersection or NamesCore.TypeUnion, with only the member list and typeComparer passed as a named argument. The properties and the expression type are left at their defaults. So the recombined node is probably not tagged with Predefined.TypeType, even though it is clearly a type. Other places that build type expressions pass Predefined.TypeType explicitly, for example the type-list code that creates a definition's TypeExpr. A setting built here can therefore behave differently from an equivalent type built anywhere else.

The fix is to call the full constructor at all five construction sites, with null properties and Predefined.TypeType as the expression type. I considered copying the expression type from the original setting, the way the intersection-of-union conversion uses setting.ExpressionType. Here, though, the result is always a union or intersection of types, so TypeType is the correct and simplest answer. It also does not depend on what the incoming expression happened to carry. Passing null properties keeps what the default gave, so that part of the result does not change.

I also want a NewTermPairs list on the base class so the debug trace can show the term pairs a split adds. It is declared without an initializer, so it starts out null. I still need to check that whatever reads it for the trace copes with null, and that the split paths fill it where pairs are actually created.

A test should split a union and an intersection so that at least two members remain. It should then assert that NewSettingExpr has the right name, holds exactly the remaining members, and has Predefined.TypeType as its expression type. A second case with a single remaining member should confirm that the member itself is returned unchanged. Both the generic path using exprNameId and the dedicated union and intersection paths need coverage, because they build the result separately.